The guild UI tests no longer match a fresh server. A newly created role now gets more starting objects right away (its first items, mails and magic ghosts), and these take ids from the same sequence. So the first guild, bob's role and carol's role now have different ids from the ones the tests hard-code, and the scripted clicks on guild, applicant and member toggles hit nothing. The tests need to use the ids a fresh server now hands out, so that applying, approving, appointing, expelling and leaving are checked again.

The guild tests drive the client with plain script strings, and they find list entries by object id inside toggle names such as Panel_LieBiao/Table/Toggle_10009 or ApplyList/Toggle_10010. The APPLY and APPROVE constants, and several inline scripts and assertions, assume a fresh server where alice's role is 10001, the first guild is 10009, bob's role is 10010 and carol's is 10018. The comment above CREATE records that layout.

Those numbers hold only while each new role uses a fixed number of ids from the shared sequence. Under the old layout a role plus its starting objects took eight ids: alice at 10001, guild at 10009, bob at 10010, carol at 10018. Role creation now also makes the role's first items, mails and magic ghosts, which is probably where the extra ids go. On a fresh server the guild now comes out at 10011, bob at 10012 (right after the guild) and carol at 10022. That means ten ids per role, with the guild in the same place in the sequence between alice and bob. Nothing about the guild logic has changed, so the fix is to update the ids.

I could make the tests find the ids themselves, for example by reading the Toggle_ names out of a "show" dump before clicking. That would survive the next change to starting content. But the scripts are played as fixed strings with no step in between for reading the screen, and the ids come from a deterministic fresh server. Keeping constants and fixing the comment that explains them fits the file better. The comment is the real record of the layout, so it has to say that a role's items, mails and magic ghosts come right after it.

Every place needs the new ids: APPLY uses the guild id, APPROVE uses bob's id, and the approval test checks the Lv.20 applicant row, the 帮众 member row and that the applicant entry is gone. The appoint/expel test uses bob and carol. The 副帮主 test uses bob twice. The leave test checks that the guild list shows Toggle_<guild>/Label_RenShu "1/20". One trap is APPROVE.Replace(bob, carol). The string being replaced has to become 10012, or the Replace does nothing and approves bob a second time in place of carol. 10012 must also not show up anywhere else in APPROVE, which it doesn't, because the only id there is the applicant toggle.

Another test file is being updated at the same time. The skill upgrade test in PowersTests now expects the "金币不足，是否快速购买？" alert instead of accepting either a toast or the quick-buy window. I'm not touching that here. Other test classes that hard-code role or guild ids will probably shift the same way and still need a look.

Run together, these tests pin down the fresh-server id layout: the first guild sits right after alice's role and its starting objects, and each later role takes ten ids. If starting content changes again, these tests fail first, on a missing toggle, and that points straight at the constants and the comment.